Register copies its argument into a local variable, which suggests it works on a copy. The comments say it actually changes the caller's object, and the method mixes both names. The code should read plainly as acting on the passed-in registration, with unchanged behaviour.

Register assigns aInfoRegistration to a local, lInfoRegistration. It then appends SUFFIX_ADVANCED to that local's m_File. The m_UserFolder check that picks m_DicDatasUser or m_DicDatasGlobal reads from the parameter, while RegisterDic gets the local. The comment just above says the append changes the caller's object and not a copy. So the local is only an alias, and its l-prefixed name wrongly suggests a separate copy. Switching between the two names in one call makes the method harder to trust. I want to drop the local and use aInfoRegistration everywhere.

This keeps behaviour whether RegistrationInfo is a reference type or a struct. If it were a struct, the parameter would already be a copy, so dropping the local would still leave the caller's m_File without the suffix. The comment suggests it is a class, but I still need to check the type's declaration. The trailing-slash note about m_Path stays as it is. A test should show that after Register the caller's m_File ends with SUFFIX_ADVANCED, and that the entry lands in the dictionary that m_UserFolder selects.